The modify helpers in RenveFen.Framework.Model trace their entry, normal exit and failure by calling through `edh`. That name says nothing about its role, and anyone reading or maintaining these helpers has to hunt down what it is. Every method in this file, and the sibling helper files, should instead trace through one clearly named tracer owned by the modify helpers. What gets traced, and when, must not change. The same arguments go out on entry, on exit and on failure, and exceptions still propagate unchanged to callers.

Each helper method here follows one fixed shape. It builds `parameterNames` and `parameterValues`, asks `edh.ShouldTrace` whether to trace entry, and if so calls `edh.TraceEnter` and only then takes `startTimestamp` from `Stopwatch.GetTimestamp()`. It runs the body inside a try block. On an exception it asks `ShouldTrace` again with the single `"$exception"` name and the exception value, optionally calls `TraceLeave`, and rethrows with a bare `throw`. On normal exit it asks once more with null names and values and calls `TraceLeave` with nulls. So every method makes up to two `ShouldTrace` calls, and each one is decided on its own.

The trouble is the target of those calls. `edh` is an unclear name, and nothing at the call site says it is the tracing facility for these helpers. I want every trace call in this file to go through `ModifyHelperTracer`, a name that states its purpose. The same swap is needed in the sibling helper files, which use the identical enter, leave and exception pattern with `traceConfig`, `configuration` or `methodSignature` variables. Those call sites have to change together so the helpers stay consistent.

The repetition suggests a bigger refactor: wrap each body in one shared method that takes a delegate and does the enter, leave and exception tracing itself. I am not doing that here. It would change the stack frames callers see, add closure allocations, and move the bare `throw` out of each method. It would also make this a structural change when all I want is a different trace target. A using alias for `edh` would also be cheaper, but it keeps the opaque name in play. Straight replacement at each call site keeps the change mechanical and easy to review.

For this to compile, `ModifyHelperTracer` must offer `ShouldTrace(string, config, string[], object[])`, `TraceEnter` with the same shape, and `TraceLeave(string, config, long, long, string[], object[])`. The config type must match whatever `traceConfig` is in each file. The null-argument calls need care. One sibling file casts to `(string[])null` and `(object[])null`, which hints that an overload could make a bare `null` ambiguous. I still need to confirm the bare nulls in this file resolve to the intended overload. Once every helper is switched, I also need to check whether anything else still refers to `edh` before deciding whether it can go.

Several existing behaviors stay exactly as they are. `startTimestamp` is only set when entry tracing runs, so if entry is skipped but leave is traced, `TraceLeave` receives 0 as the start. The exception path still traces before rethrowing. The normal-exit path is still skipped entirely when the body throws. The 0 start is arguably a defect in the elapsed time, but fixing it belongs in its own change, not mixed into this one.

A test should pin down that the tracer receives the same sequence as before. For a successful call that is one enter with the method's parameter names and values, then one leave with null names and values. For a failing body it is one leave carrying `"$exception"` and the thrown exception, with that same exception instance reaching the caller. A test where `ShouldTrace` returns false on entry but true on leave would also show that the 0 start is passed through unchanged.